The rectangle value type used across the PDF, font and shading code is called by the generic name BoundingBox, even though it stands for PDF-style rectangles: font header bounds, tiling pattern bounds, shading bounds, glyph boxes and query results. I want it renamed everywhere to a PDF-specific rectangle name, with no change in behaviour, so the code reads consistently and the type is not confused with other notions of "bounds".

In TileQuery.QueryPoint the type appears in the return type, in the empty nullable returned when GetResolvers().TryGetResolver finds nothing, in the result of ContentElement.ComputeBounds, in the context bounds, and in the fallback box. That fallback is built from x = 0.0, y = 0.0, the base height via GetValueOrDefault (so a missing one gives 0.0) and contextBounds.GetExtent(). None of that logic should move: both bounds are still read before the pending-key check, and the decimal-to-double narrowing stays as it is. Only the type name changes, to PdfRectangle. Because it is used as Nullable<T>, it is a value type, so I can't bridge the names with a subclass. A using alias in each file would keep the old name alive, so a plain rename across all files is cleaner.

The same rename has to reach every user of the type: ProfileResolver.TryGetRegion and FindValue, AxialSurface, FontHeaderTable, TilingPattern, GlyphLayout, LineSegment.GetBounds, MapLayerInfo, EntryGroup, ReportElement and BoundsHelper. Other callers probably exist as well, and the build will point them out. Tests should check that QueryPoint still returns null when no resolver is registered, still returns the computed element bounds when there are any, and otherwise still gives the same fallback box values as before.